Logging in to the billing system fails whenever the username or password contains characters such as &, = or +, because the credentials are not sent correctly in the form body. The login request stream and response are also never reliably released. Credentials should arrive intact, and every connection should be cleaned up.

Right now SetAuthCookie builds the form body by dropping billingUsername and billingPassword straight into "username={0}&password={1}". Since the content type is application/x-www-form-urlencoded, a password holding & or = splits into extra fields, and + turns into a space on the server. The fix is to run each value through WebUtility.UrlEncode before formatting. I encode the values only, not the whole string, so the & and = that separate the fields keep their meaning. The request stream is closed by hand and gets skipped if Write throws. The HttpWebResponse is never disposed, so the connection can stay tied up.

I'll put both in using blocks. The "kk" cookie is read inside the response block, which is fine, since the Cookie object outlives the response. The portal helpers get the same disposal cleanup. A test should post a password containing &, =, + and a non-ASCII character and check that the server decodes it exactly.